Saving a query result to a file does nothing when the requested result is not found in the query's result collection. The call just completes quietly. The save should go through the query itself, so the query owns the lookup and the save logic, and a bad result id doesn't silently swallow the request.

Right now SaveQueryResultAsync gets the query with GetQuery. It bails out with a completed task if the query is null or queryResultId is null. It also bails if query.QueryResults has no entry for the id. Otherwise it calls result.SaveDataToFile with a SaveQueryResultRequestParams built from OwnerUri, queryId, queryResultId and filePath. This service reaches into the query's result dictionary itself, and a miss in that dictionary is treated the same as "nothing to do".

I want to keep the null checks on the query and the id, drop the dictionary lookup, and pass the same request params to query.SaveQueryResultAsync. Query probably exposes that method, but I still need to check that it exists and what it does with an unknown result id: throw, fault the task, or quietly finish. A test should cover three cases: a valid id writes the file, a null query or null id still returns a completed task, and the unknown-id case behaves as Query defines it.